The action allocators carry overloads that are never called: an attack-action allocator that also takes an attack, and a cast-action allocator that takes a target position instead of a target object. Dead API like this invites misuse and maintenance cost. They should go, leaving only the variants that are actually used.

The allocator class offers AllocateAttackAction with an extra AttackBase parameter, which wraps the two-argument version and then sets Attack. It also offers a position-based AllocateCastAction, which calls the action's Init(owner, Vector3) and then sets Ability. Neither overload seems to have callers, and the position-based Init on the action base exists probably only to serve that cast overload. This is part of a wider cleanup of unused members elsewhere, for example SetTarget, IsInRange and a location-taking IsInRange on the attack. I am deleting the overloads rather than keeping them marked obsolete, because nothing depends on them. The object-target AllocateCastAction keeps its body: allocate, Init with owner and target, set Ability.

Removing the position-based cast allocator means Init(owner, Vector3) can go at the same time. Before deleting, I still need to search the whole project for calls, including any that use reflection or live in editor or tool code. There is no behavior to test. A clean compile, plus a check that casting and attacking still allocate their actions correctly, should be enough.